Across the calibration and data-link code, every float that goes into a frame reaches its four bytes in a roundabout way. It is converted to bytes, read back as a UInt32, and converted to bytes again. The result is the same as converting the float directly, but readers have to stop and work that out, and comments exist only to explain it. The code should say plainly what it sends. The bytes on the wire must not change.

Each packing loop calls BitConverter.GetBytes on the float, runs BitConverter.ToUInt32 over that array at offset 0, and calls GetBytes on the resulting integer. Both conversions use the machine's byte order, so the round trip returns exactly the four IEEE-754 bytes that the first GetBytes produced. A comment in the calibration code and another in one data-link sender even say "the detour through UInt32 leaves the bytes unchanged." The extra step carries no meaning. It only makes a reader suspect a conversion or a byte swap that never happens. I replace it with a direct BitConverter.GetBytes on the float in all three spots in the calibration file and in each data-link sender that uses the same form.

I delete the sentences about the detour and keep the comments on byte order, such as the note that 1.0f goes out as 00 00 80 3F on x86. I am not adding an explicit endianness swap. That would change the wire format and is a separate decision. NaN and other special values keep their exact bit patterns either way, because the bytes are only reinterpreted and never converted as numbers. A test should pack a few floats, such as 1.0f, a negative value, and a NaN, and check that the frame bytes are identical before and after the change.